When a reader walks a collection of objects and steps into an item to read its values, the next call to ReadNextCollectionItem returns false and the rest of the collection is lost. It should move on to the next item, the way a stream reader does, so collections of serializable objects deserialize fully.

Today ReadNextCollectionItem only works in two cases. The first is when LevelNode is itself a collection. The second is when Current is a collection, which it enters with Enter(Current, true). Once a caller has entered an item of the collection, the level on top of _levels is that item, not the collection. Current is then one of the item's values, so the method returns false. Deserializing a list of objects therefore stops after the first item unless every caller leaves the item explicitly. I don't want to push that rule onto every ISerializableObject.Deserialize.

So I add a third case for when the cursor sits inside an item. That means at least two levels, a top level that is not implicit, and a level directly below whose node IsCollection. Since _levels is a stack, ToArray puts the top first, so index 1 is the parent. In that case I pop one level and continue with the usual next-item logic.

Edge cases:
- Only one level is popped. If the caller has gone deeper into an item and not come back, the parent check fails and the method still returns false.
- An implicit top level is excluded, because it was entered by this method itself.

Tests should cover:
- Entering an item, reading a value, then advancing to the next item.
- Returning false at the end of the collection.
- Returning false when the cursor is not inside a collection.